The connector editor should compare each row's source and target data types correctly when a catalogue is replaced. This includes the new test case: a Switch catalogue that has Controller's connectors but no parameters. The data type cell of both grids has to be read the same way the row-matching code in the element data reads its column keys.

Today the pairing loop in ConnectorEditorForm casts the data type cell of leftGrid and of originalSettingsGrid to SelraTorDataType. It indexes both cells by SelraTorFunctionBlockConfiguration.ColumnDataType. The row-matching code in the element data no longer uses that constant for its name and data type keys; it goes through Module1.br and Module1.bs. I want the editor to follow the same pattern, so I switch the two cell lookups to bt.bu(4278939173U) and br.bs(527140442U). What those accessors return is unclear from the names, so I still need to confirm that each yields the key of the matching grid's data type column. Each grid gets its own call, so they have to be checked one at a time.

The rest of the loop stays as it is. A target type of 0 still counts as not yet set, so that row is neither checked nor paired and the loop continues. The catalogue tests should pin this down. They should replace a catalogue on a configuration that holds S1 and S2 of the Switch catalogue, whose Setting and Parameter connectors carry empty pipe strings. Each connector should pair with the one of the same type and no cast should fail.